Several local variables in the custom pipes mod carry misleading names. The value read from Pipe IV's speed per tick is called a "coefficient", although it is a raw speed that gets doubled to build Pipe V. The reflected handles on the ThroughputPerTick field are named after "ticks", as if they held a tick count rather than a per-tick throughput. Anyone reading or maintaining the transport scaling code can misread what is being multiplied and assigned. Rename these variables to say what they hold. Behaviour must not change.

When the Pipe V transport is registered, the code reads `pipeT4.SpeedPerTick.Value.ToFloat()` into `throughputCoef`. It multiplies that by 2 and passes it to `ExtendTransport` as the new speed in tiles. The comment above it already calls this "the T4 speed per tick", so the name disagrees with both the comment and the use. The value is not a coefficient. The coefficient is the literal `2f`. I'll call it `pipeT4Speed`, so that the expression reads as "T4 speed doubled".

Further down, two separate blocks reach into the transport proto by reflection for the public instance field "ThroughputPerTick". The first computes `throughputPerTick` as the target quantity divided by the spacing waypoints and writes it through `SetReadOnlyField`. The handle it uses is `ticksPerTickField`, which reads like a ratio of ticks and says nothing about throughput. The second block reads the current value and looks up `op_Multiply` on its runtime type with an `int` argument. It invokes that with 2 and writes the result back. Here the handle, the value, its type and the result are `ticksField`, `currentTicks`, `currentTicksType` and `newTicks`. Its own comment says the value is likely a PartialQuantity or RelTile, which is a throughput, not a count of ticks. Both reflection sites get names built on `throughputPerTick`, matching the field they touch.

I considered keeping both field handles under one shared name, and I considered pulling the lookup into a helper. The helper would change structure in a pass meant only to be a rename. The two blocks sit in different scopes, probably separate branches or methods, so reusing `throughputPerTickField` in each should not collide. I still need to check that neither block is nested inside the other, or the C# compiler will reject a shadowing local. In the first block the name `throughputPerTick` is already taken by the computed PartialQuantity. Naming the handle `throughputPerTickField` keeps the two apart.

Only the names change. The reflection string "ThroughputPerTick", the binding flags and the multiply-by-2 lookup stay the same, along with the null checks and the arguments to `ExtendTransport`. No other file refers to these locals, so nothing else needs editing. A quick search for the old names afterwards will confirm nothing is left behind.

A behavioural test is not really needed for a rename. If one exists or is added, it should pin the Pipe V proto's SpeedPerTick to exactly twice Pipe IV's. It should keep spacing, costs and max quantity equal to Pipe IV's. It should also check that after the scaling paths run, ThroughputPerTick holds the value each branch computes. A clean build plus those assertions show that the renaming did not alter results.